When several threads log at once, error and migration log entries can collide. Writers fail with file-in-use errors, lines interleave, and more than one header can appear in the error log. Logging from concurrent callers should produce intact entries, with the header written once, so the logs stay reliable for diagnosing migrations.

Right now the error-writing path opens a StreamWriter in append mode on strFile and decides from a static flag whether to emit the header. Nothing serializes that, so two threads can both see the flag unset and both write a header. They can also collide opening the same file. The two-argument WriteMigrationLog(DateTime, string) and the other single-message migration writer also open m_strMigrationLogFile with no lock, and the doc comment says so outright. Only the other overload uses m_LockMigrationFile, so these two can race against it on the same file.

I'll add a separate static lock object for the error file and wrap its using block in it, so the header check and the write happen together. I'll also put the two unguarded migration writers under the existing m_LockMigrationFile, so all migration writes share one lock, and drop the "without the lock" wording from the comment. I'm keeping error and migration writes on separate locks so one log doesn't block the other. A test should log in parallel from many threads and check that every entry lands intact, no IOException escapes, and the header appears exactly once.